After a successful login the client skips the server choice and goes straight to character selection. The server selection screen is meant to come first, but it still sends its events with the old NetworkManager scene and login identifiers, which the current game-mode setup does not use. As a result, picking a server, loading the character list and quitting back to login do not lead to the right modes. I want login to open server selection. Picking a server should then open character selection with the login data, and quitting should disconnect and return to the login mode.

Today CnServerSelectionMode builds every outgoing event from NetworkManager.Scenes, NetworkManager.SceneLogin, SceneInit and ProgressScene values. In Login, the branch with characters sends SceneLogin.GotoNextScene, then InitAssetLoading carrying the login struct, the ID and the selected shard. The branch without characters sends GotoNextScene carrying the same data one slot later, then a ProgressScene.Load with a loading logo index, then InitNewCharacter. Quit sends ExitProcessRequestOfDisconnectAuthServerTicket and continues only if iReturn stays 0. It then loads the Dalmetro logo, sends InitAssetLoading with 8 and QuitProcess. CnLoginMode meanwhile already speaks the newer protocol: MainFrame as manager type, with CREATE_GAMEMODE, SEND_TO_MODE and SEND_TO_ELEMENT. The two screens therefore never line up.

The fix has two sides. In CnLoginMode, the places that create or address eGameMode.CharacterSelection after the login reply should target eGameMode.ServerSelection, in both the character-count branches. Its comment should also say that the characters are listed once a server is chosen. In this file, every old scene event becomes a MainFrame event. The character-count branch creates CharacterSelection and then sends SEND_TO_ELEMENT with CnCharSelectionMode.FuncType.InitMode, keeping the login, ID and shard in slots 0 to 2. The empty branch keeps its shifted layout, with the mode in slot 0 and the data from slot 1. It uses SEND_TO_MODE with InitMode, creates CharacterSelection where the loading logo used to go, and then sends SEND_TO_ELEMENT with InitMode2. I keep the payload slots and the inverted flag in slot 5 as they are, so the receiving side sees the same layout. Changing both the transport and the data at once would be harder to verify.

Quit moves to the network manager's Disconnect, and the iReturn check stays. It then creates eGameMode.Login, and sends SEND_TO_ELEMENT with CnLoginMode.FuncType.InitLoginMode and, in the non-webplayer branch, CnLoginMode.FuncType.Quit. I could keep the old NetworkManager enums and map them inside the main frame. But that leaves two vocabularies alive, and CnLoginMode already shows the target form, so I follow that.

One line in the request method only reassigns the local myEvent parameter after clearing it. Its comment says the caller's event is unaffected. I switch it to a MainFrame CREATE_GAMEMODE constructor so no old enum is left in the file, and I give it no slot-0 mode value, so nothing should depend on it. In ReceivePacket I change the hard cast of myEvent[0] to an as-cast. The null check that follows can then reject a payload that is not a csSocketData, instead of throwing before it.

Edge cases need a look. In the empty branch the SEND_TO_MODE for CharacterSelection goes out before CREATE_GAMEMODE creates that mode, the same ordering as CnLoginMode's own empty branch. I need to check how the main frame handles a mode-addressed event for a mode that does not exist yet. The values of InitMode, InitMode2, InitLoginMode and Quit also have to match what CnCharSelectionMode and CnLoginMode actually dispatch on. And Quit depends on the Disconnect handler still setting iReturn the way the old ticket-disconnect did.

A test should pin down the flow. A login reply with characters, and one without, should both open ServerSelection. Choosing a server should open CharacterSelection and deliver the login, ID and shard at the expected slots in each branch. Quit should create the Login mode only when Disconnect leaves iReturn at 0. And ReceivePacket with a non-socket payload should return quietly.